The desktop launcher finds the main program by slicing a fixed number of characters off its own assembly location. That breaks when it runs from a network share or another unusual path. It should reliably start the program beside it, and this needs test coverage.

Right now `MainClass` works out `exeDir` by taking `Assembly.CodeBase` and calling `Substring(8)`, assuming the value always starts with "file:///". That holds for an ordinary local drive, but a UNC location has a different prefix, and any escaping in the URI is left undecoded. Either way `Path.Combine` builds the path to Alnotor.MobileSMARTS.DesktopMain.exe from a wrong directory. Parsing `CodeBase` with `Uri` and taking `LocalPath` handles all of these cases and leaves the rest of the launch untouched. I prefer it to adding more string trimming.

For tests I run the launcher through `AppDomain.ExecuteAssembly` with `ApplicationBase` set to the target folder, so I get `Main`'s return code directly. One test runs it from the build output with a couple of arguments and expects 0. The other copies only DesktopRun.exe into a fresh temp folder and expects 500. That probably pins down the launcher's existing failure code when the program beside it is missing.